The ticket element in the sub-inventory panel picks its sprite with a hard-coded index of 7, while the count beside it comes from TicketType.ESport_1. If the enum order or the sprite list changes, the icon stops matching the ticket it shows. The sprite should always follow the ticket type it displays.

In SubInventoryPanel the tickets element is built from ticketsSprite[7], and its text comes from Tickets.GetTicketsCount(TicketType.ESport_1). Nothing ties the 7 to ESport_1. The only link is a comment saying the array needs at least 8 entries. This is the same kind of magic number that other tutorial code is dropping for named values. I will index the array by casting the enum, (int)TicketType.ESport_1. That way the sprite and the count both come from one source of truth. A separate constant would just be a second magic number that can drift from the enum, so I am not adding one.

This only works if the ticketsSprite array is ordered to match TicketType. ESport_1 probably casts to 7 today, but I still need to confirm that in the enum. The existing comment about eight entries should be reworded to say the array follows the enum order. A test should check that the ticket element's sprite is ticketsSprite[(int)TicketType.ESport_1] and that the array is long enough for that index.